Several local variables in the lobby code have generic names that say nothing about what they hold. One is `tmp`, which holds the seconds left before the star gate starts. Another is `component`, which holds the speech box component. This makes the code harder to read and maintain. They should get descriptive names, and behaviour must not change.

In the lobby hot-time check, `tmp` holds `(starGate._startRemain - DateTime.Now).TotalSeconds`. If it is positive, the code hides `_btn_hottime` and returns early. The name gives no hint of that meaning, so I am renaming it `secondsToStart`, which reads naturally in the `> 0` test. In the speech bubble code, `component` is the `fcUI_LobbySpeechBox` from `GetComponent`. Calling it `speechBox` says what it is and fits the null check and the `ShowSpeech(msg, 3f)` call. Both are locals in a single scope, so the rename cannot reach anything outside those blocks. The comparison, the early return, the 3-second duration and the existing comments all stay as they are.

The same clean-up is being done in other UI classes. In the stage info popup base, for example, `gameObject2`-style names and `arg0` are being replaced. I am keeping to plain renames and not restructuring anything, so no new test is needed. It is enough that the project compiles and the lobby behaves as before.